When the eight-player plugin is unloaded, the automatic points-to-win adjustment it applied for more players stays in the game rules. The target is 25 while the mode is active and should go back to 20 after teardown, so unloading leaves the game as it was.

In OnDestroy the static state is cleared in a fixed order. HasDynamicScoringSnapshot is set to false just before LastDynamicScoringPlayerCount is reset and ResetDynamicScoringSession is called. That reset most likely uses the snapshot flag to decide whether there is a saved rule value to put back. Because the flag is already cleared, the reset probably treats the session as unadjusted. The raised pointsToWin then stays in Manager.networkVariables.currentGameRules. The simplest fix is to stop clearing the flag early and let ResetDynamicScoringSession do the restore. I could instead write the restore straight into OnDestroy, but that would duplicate logic the reset already owns. I still need to check that the reset clears the snapshot flag itself, so a new instance starts empty, and that it does nothing when no snapshot was taken.

The doc comment on OnDestroy should say that the scoring reset also undoes an adjustment that is still in the rules. The existing teardown test already checks that the textures, materials and mode limits go away. It should also assert that pointsToWin reads 25 while eight players are set up and 20 after the manager object is destroyed.